When several commands run at once for different devices or controllers, a request can reach the wrong target. Every command writes the controller and device into the one shared antivirus agent just before sending. Another command can overwrite those values before the first request has read them. A scan or policy notification meant for one device could then go to another, or the target list could briefly hold two entries. Each command (policy notification, debug level, log collection, update, scans, quarantine operations, enable protection) must reach exactly the controller and device it was called for, even under concurrent use.

Today every command method in the wrapper does the same thing. It sets avAgent.Destination to the controller, clears avAgent.agentDestinations, adds the device name, and then awaits the agent call: NewSettings, GetDebugLevel, SetDebugLevel, CollectDebugLogs, Update, QuickScan, FullScan or QuarantineOperation. avAgent is a single field shared by all callers, and nothing coordinates them. If two callers interleave, one can clear the list while the other has just added its device. Destination can also be switched between one caller's assignment and the moment its request reads it. A request could then carry the wrong controller, the wrong device, or two devices.

The fix I want is to make three steps atomic with respect to other commands: setting the target, clearing and filling the list, and starting the request. A plain lock cannot surround an await in C#, and I would not want it to anyway. Holding a lock for the whole of a FullScan would make every other command wait on it. An async gate such as a SemaphoreSlim held across the await has the same cost. So I will add a private commandLock object and a small generic helper. The helper takes the controller, the device name and a delegate that starts the agent call. Under the lock it sets the target and invokes the delegate, then returns the Task without awaiting it. Each command awaits that Task outside the lock. This keeps the existing try/catch structure and the cancellation token in place, and it replaces the duplicated assignment block in every method except EnableProtection with one call.

This only works if the agent reads Destination and agentDestinations synchronously, before its first real await. I believe that is the case, but it still needs a look in AntivirusAgent. If any of those methods yields before it captures the targets, the lock protects nothing, and the targets would have to be passed in per call instead. That would mean changing the agent's API, which I am not doing here. I will state the assumption in the helper's doc comment so it is not lost.

EnableProtection differs from the others. It only sets the target and then awaits a delay, and it never issues an agent call. I will wrap its three assignments in the same lock so that it cannot tear another command's target while that command is being set up. It gets no delegate, because there is nothing to start. The quarantine call passes deviceName both through the destinations list and as an argument. It goes through the helper like the rest.

On edge cases: if the delegate throws synchronously, the lock statement still releases the lock. The exception leaves the helper and reaches the same catch clauses as before, because the helper is called inside each method's try. A faulted or cancelled Task behaves exactly as it did, since it is awaited in the same place. Clearing before adding still ensures that a target left over from an earlier command is never included.

A test should start many commands concurrently against different controller and device pairs. It should use a fake agent that records Destination and a snapshot of agentDestinations at the moment each call begins. Then it should assert that each call saw exactly one entry matching its own device and controller. It should also check that a synchronously throwing agent call does not deadlock later commands, and that the exception still surfaces through the existing error handling.